The Sendys movements export screen cannot be used. Its selection tree stays empty until a consult has run, but the consult needs a selection from that tree. The consult depends on a Sendys schedule and export layer that this product does not have. Nothing writes the result to disk, and the labels and column captions are blank. Users need to check departments or employees, pick a date range, see the approved absences in the grid and save them as a comma-separated file in the layout the Sendys import expects. That way absences reach Sendys without manual re-entry.

Today the consult handler walks from dateEditStart to dateEditStop one day at a time. For each day it builds a DataPreparedSchedule and, when its Log is empty, opens a connection through DataAccess.ConnectionFactory and runs a long chain of AbsenceTypeV2 lookups keyed on the first schedule detail. After that loop it calls ImportExport.ExportsMovementsSendys for the whole range. It then rebuilds the selection tree with BeanTreeSource from the exported rows. That schedule and export layer is not part of this product, so the handler cannot work as it stands. Even if it could, the tree is only filled after a consult, so the first consult has nothing to read. The handler also calls LoadIcons on every click, and each call appends three more images to imageCollection1.

I will not try to rebuild the schedule layer. Instead I will take the absences the way the portal's Sendys export lists them. For each employee id, GetEmployeeDatePeriodAbsencesAll covers the chosen range, and the end bound is the stop date plus one day minus a second so the last day is included. The tree has to exist before any consult, so I fill it in the constructor. It has one root of type -1 for all employees, the departments from getAllDepartments under the root, and each department's employees from GetEmployeesByDep under it. Check boxes are on. ReadSelection already ignores types it does not know, so the root never becomes a selection. BeanTree.ReadState is replaced by a small local ReadState that lists the checked nodes with their id and type. Employee ids are strings in this schema, so Int32.Parse would throw; both lists now hold string ids.

A department that is checked expands to its employees. An employee may also be checked directly, so I merge the two lists without duplicates. The department description carries department and sub-department separated by a semicolon. I append a semicolon before splitting so that a description without one still yields two parts. The date column takes endDate or startDate depending on checkEditDateEqualEndDate. Duration is hours plus minutes as decimal hours, shown with a comma in the grid. The food-subsidy column gets 1 when the hours are eight or more. Ids are renumbered 1 to n as before.

Nothing writes the file today, so the create button needs a handler, and the folder button needs one that fills textEditFilePath from folderBrowserDialog1. With an empty grid or an empty path, the handler shows a message and stops. Otherwise it writes one line per row. Each line has department and sub-department, the employee number and the reason code. The duration goes in as a negative quantity with a period decimal, through Utils.FormatQuantity. The date is written as yyyyMMdd, and the remaining fields stay at their fixed filler. A failure is logged and reported rather than thrown.

Around that, the constructor opens the connection through DBUtils with the logic layer's connection string and reports a failure with an XtraMessageBox. It creates _finalresult with the grid's field names plus Departamento and SubDepartamento and binds it to the grid. InitializeLanguageResource sets the group, layout, button and column texts from Resx. LoadIcons switches to the project's own images. The double-click handler is dropped, because it only opened the SAP vacations customization screen. textEditNightWorkCode is no longer passed anywhere.

The test should go through the screen as a user does. It creates one department whose description is "Norte; Fabrico", plus two employees with one approved absence each for yesterday, lasting 8:00 and 2:30. It checks the department, sets both dates to yesterday, consults, sets a temporary folder and creates the file. It asserts exactly one message box, and two lines reading -8.0000 and -2.5000 with Norte and Fabrico trimmed and yesterday's date as yyyyMMdd.